The SQL parameter schema rowset code compares each parameter's multi-value setting against a value from the wrong enumeration. The MULTILINE column should be true exactly when a parameter allows multiple values and false when it does not, so that clients show single- versus multi-value inputs correctly.

When I build each SQL parameter row, MANDATORY is always true, and MULTILINE is derived from param.MultiValue compared against MultiValueSetting.NotAllowed. The parameter's own multi-value options are probably defined as Parameter.MultiValueTypes. If so, this comparison either fails to compile or compares unrelated enum values, so the flag cannot reliably mean "multi-value allowed". The enum's "no multi-value" member is None, which matches the intent of the comment's "NotAllowed". I want to compare against that member directly rather than cast or map between the two enums, because a mapping would only hide the mismatch.

Other places in the codebase have the same kind of wrong enum member, such as the subtotal location, the descendants flags and the StrTo flags. Those fixes go together with this one. A test should pin down three cases. A parameter whose MultiValue is None yields MULTILINE false. Every other MultiValueTypes value yields true. MANDATORY stays true in all cases.